On the user admin's third-party login edit page, saving with an empty name is accepted. The title is trimmed and written to the database regardless, so a login entry can end up with a blank name. That is confusing in the admin list. Saving with an empty or whitespace-only name should be refused with a clear "请填写名称。" message, and the record should stay unchanged.

In the save branch of VelbeVio.UserAdmin.Three.Modi, Title, OpenID and OpenKey are trimmed from the post and tlDAL.Update(Model) runs right away. Its result is then reported as "修改成功。" or "修改失败。" with a flexReload script. Nothing checks Title, so a blank name goes straight into the update. I'm adding a check after the trim: when Model.Title.Length is 0, the page calls Ami.Message(0, "请填写名称。"). Checking after the trim means a title made only of spaces is caught as well. I'm only requiring the name, not OpenID or OpenKey, because the request is about empty names.

The check only works if Ami.Message stops the request. Otherwise the update would still run and a second message would be written. Other saves in this test file probably rely on that already, but I still need to confirm it. In the existing UI test method, after the menu add/delete checks, I'm posting action=save&id=1 with an empty Title and placeholder OpenID and OpenKey. I'm asserting the response starts with "['0','请填写名称。']". StartsWith keeps the assertion on the refusal itself and off any trailing output. I'm also extending the comment above that block to mention the new case.